The method that walks the source file list and works out folder names, subfolders, short display paths and nested folder paths is hard to follow. Its local index variables have names like indx2, indx3, indx4, indx5, x21 and x23, which say nothing about what they hold. Anyone reviewing or fixing the path handling has to trace every IndexOf and LastIndexOf call to learn what each number means. I want these locals to have descriptive names so the path-splitting logic reads clearly. The program's behaviour must not change.

The method takes each entry in srcMboxFiles as a string and cuts it up with IndexOf and LastIndexOf on the backslash. It uses the results to find a common root path, the source folder name (srcfoldName), the current subfolder, a shortened folder path for display (ShortFolderPath), a folder pattern used to track FolderLevel, and a step-by-step build of strFoldForPath. Every one of those positions sits in a variable named indx-something or x-something. The numbers carry no meaning. The same name indx3 even appears in two separate blocks with slightly different jobs.

The problem is readability, not correctness. I am doing a plain rename and changing nothing else. Where the position comes from a forward IndexOf starting at snippetStart, the variable becomes slashIndex. The first separator inside trial becomes firstSlashIndex. The last separator in strSourceDirectory, used to get srcfoldName, becomes separatorIndex. The end of the subfolder part of trial becomes subfolderEnd. The last backslash used to cut ShortFolderPath becomes folderPathEnd. The last backslash that gives folderpattern becomes lastSlashIndex.

One variable needs care. The old indx4 is declared once and then reused later. It is reassigned to strSourceDirectory's LastIndexOf, and then, inside the while loop, to tempstr1's IndexOf as each parent folder is peeled off. Splitting it into two variables would be more precise, but it would change the declaration layout and go beyond a mechanical rename. So I keep one variable, separatorIndex, whose name fits both uses. The same goes for x21: it is declared in both the if branch and the else branch around currentSubfolder, and both copies become folderPathEnd. I also considered pulling the repeated "cut at last backslash, then shorten past 40 characters" code into a helper. That is a real refactor, though, and it belongs in a separate change.

Because the new names follow the old declarations one for one, the scoping stays the same. slashIndex is declared in two places exactly where indx3 was, and folderPathEnd in two places where x21 was. If the old code compiled, those blocks do not overlap in a way that breaks the build. What I still need to check is that none of the new names already exists as a local, parameter or field in an enclosing scope of this method. In C#, a clash with an outer local would fail to compile, and a clash with a field would silently shadow it. A search of the method for each new name covers this.

Nothing else in the file or project should need to change, since these are all method-local names. No string literals, comparisons, offsets such as the starting index of 3, or Substring and Remove arguments change beyond the variable name. The code that uses the results, such as rootpath, trial, strSourceDirectory, snippetStart and strPrevSubFolderName, keeps its names.

As for testing, the goal is to confirm that behaviour is identical. A useful check runs the processing over a small set of nested source paths, both with and without an ExtensionFilter. It should compare the resulting srcfoldName, currentSubfolder, ShortFolderPath, FolderLevel and strFoldForPath against what the current build produces for the same input. Include a path with several nested folders so the while loop runs more than once, and a folder path longer than 40 characters so the shortening branch runs.